Nothing tests what happens when another program changes the database behind an open list of active tasks. That includes taking over an order, renaming its customer, picking part of a line, or starting a task from a terminal. The change poller should notice each of these. It should report the correct kinds of change and the affected IDs. Syncing those reports should bring the new values into the rows already in memory. If the order being worked on was changed, the user should be warned once. Without such a test, a regression in this path goes unnoticed until users see stale data.

The existing tests drive the active-task list (`AktivniZadaci`) in isolation. They load orders, distribute them and remove tasks, and they check the in-memory state. None of them touches `ZadaciChangePoller` or the `sync*` methods. So the route by which changes made by other programs reach the list has no test. That route is polling for changes, then receiving `gotChanges` events with flags, ID arrays and line counts, then calling `syncPorudzbine`, `syncHedere`, `syncLinije` and `syncZadatke`.

I want one realistic end-to-end case. The test loads a single order by its document ID, which is "I9-002". It adds a warehouse slot and distributes the order to one terminal. Then it assigns the work and checks that the row's status is "ZaObradu". Next it starts the poller. The constructor arguments are `true, true, true, 1`, and the 1 is probably the polling interval. Before changing anything, I check that no event arrives within 2500 ms. That guards against a baseline or spurious report on start being taken for a real change. Only after that does a second context, opened through `ModelFactory.getSELVAROModel()`, make four changes in one `SaveChanges`. It sets `tpreuzeto` on the signalling row. It gives the header a customer name made unique from `DateTime.Now.Ticks`. It increments `odvojeno` on the second line. It sets the first line's task status to `UObradi`.

I use a real second context instead of calling the sync methods with hand-built arguments. The point is to prove that the poller actually picks the changes up from the tables, not just that sync can apply them. Events go into a `BlockingCollection`, which needs `System.Collections.Concurrent`, so the waits are bounded instead of fixed sleeps. One subtlety is that a poll may fall between the tables of a single save, so the change can arrive split across several events. The test therefore collects everything that arrives. It waits up to 10000 ms for the first event and then up to 2500 ms for each further one. It then merges the flags with a bitwise OR and the ID arrays with `Distinct`. Null arrays count as empty. The line counts are taken from the last event.

The assertions are exact, not loose "contains" checks. The merged flags must be `porudzbine | hederi | linije | zadaci` and nothing else. `pIDs` and `hpIDs` must both be just the order's ID. `paIDs` must be just the second line. `zpaIDs` must be just the first line. That catches over-reporting as well as missed changes.

Then I sync with a confirmation callback that records its messages and returns true. `syncLinije` and `syncZadatke` must each return the order's ID. Exactly one message must appear, and it must start with "Porudžbina sa kojom trenutno radite". The order being taken over is probably the current one, `currentP`, after `dodeliNaIzvrsenje`, and that warning is the only message I expect. Finally I check that the values reached the objects the list already holds, not just the database. The same `red` row must show a non-null `tpreuzeto`, the new customer name on `PorudzbineHederi` and the status "UObradi". The line inside `az.currentP.PorudzbineRazmena` must show the incremented `odvojeno`.

Both the poller and the list are disposed in `using` blocks, and polling is stopped before the assertions run, so a failure does not leave a polling thread running. The timings depend on the database, but I keep them generous so the test stays deterministic in practice.